The BIM measurement tests are flaky. They move on while work for the document is still running in the background. That work includes the element store looking up a rule's elements again after its conditions change, the refresh that follows a measurement, and the handling of rules or selection sets imported into another document. As a result a measurement sometimes sees only part of a rule's elements, or a command runs while an undo batch is still open. Teardown can also clear authorization and delete caches and folders that a task is still using. The tests should wait for that work to settle so they pass every time.

The test class already has a helper, EsperarTareas. It spins until the progress singleton's ColecciónDeTareas has no task whose Documento is the test's document. Only a few places call it, mostly right after adding a rule or set. Everywhere else the tests wait on a narrower signal, such as a count of elements reaching a value, the undo batch closing, or the store's category notice. These signals are all true before the document's background work has actually finished.

The main cause is that the element store does more than subscribe to filters in queued tasks. Every change to a rule's conditions makes it look up that rule's elements again, and while that runs the rule has fewer elements than it should. The test sees the expected pair of walls and calls Medir. If a re-search is still queued or in flight, the measurement can catch the rule short. Measurements also leave a refresh task behind. The store's final category notice comes after an asynchronous wait, when the task that triggered it has already ended, so waiting on the notice alone misses what comes after it. Dispose then resets DetrásDeLaAutorización and deletes the copies and caches, maybe under a task that is still running.

My approach is to turn the task condition into a static TareasDe(Documento) and give EsperarTareas an optional document that defaults to the test's own. I could write a second loop for the imported document, but I prefer to reuse the helper. EsperarAlmacén will wait for the tasks after the notice. Medir will wait for tasks and for no open undo batch before Execute. Then the command opens its own batch synchronously, and the "measurement finished" wait really tracks that batch, which closes only after the selection's lines are added in the continuation. After Execute it will wait for tasks again to cover the refresh. I'm keeping the waits in the tests and not changing product code, because the background behaviour is what the application should do. The tests just have to act like a user who waits for it to finish.

The import paths need their own fix. Rules and sets imported into another document queue tasks on that document, not on the test's one, so they have to wait on `otro`. For rule import, the count reaching 2 isn't enough, because the import opens a batch before adding the rules and closes it at the end. I'll also wait until otro.DeshacerRehacer.HayUnLoteEnCurso is false. For selection sets I'll only add the task wait for `otro`, since I don't know that the set import uses the same batch.

In Dispose I'll use SpinWait.SpinUntil directly with the same 20-second limit and no Assert. A failure in teardown would hide the test's real result, and if the wait times out, cleanup should still run. A task that never finishes would just leave teardown as racy as it is now.

There are a few more places to change. Each step that waits for a rule or set to reach its elements after a condition is added needs a task wait right after it, so the next command doesn't start against an in-flight re-search. That covers the walls setup that returns (capítulo, partida, regla), the façades rule, and the exteriores set before it is duplicated. The tests themselves should keep asserting what they assert today, because this change only makes those assertions deterministic. The check is running them many times in a row and seeing no partial lines or leftover-batch failures.